When an e-line has both a start key and an end key, the selection in the document text box is wrong. It starts at the start key but runs for a length equal to where the end key sits in the whole text. It should cover exactly the text from the start key through the end of the end key, so users see the right region.

Right now SelectionStart is the ordinal index of Start_Key in docTextRichTextBox.Text. SelectionLength is then set to the index of End_Key, searched from the beginning of the text. That number is a position, not a length. So the selection spills well past the end key, or, if the end key also appears earlier, it stops at an arbitrary place. The fix is to search for End_Key from SelectionStart onward. The length is then that index, plus End_Key.Length, minus SelectionStart, so the end key itself is included. I'm keeping the existing IndexOf with StringComparison.Ordinal and just using the overload that takes a start position, rather than bringing in something heavier.

There are edge cases. If Start_Key is missing, IndexOf gives -1, and passing -1 as the start index to the next IndexOf probably throws. If End_Key is missing after the start, the computed length is wrong and can go negative. I'll flag both to check, since neither case is guarded here. A test should cover text where the end key appears both before and after the start key, and confirm the selected text runs from the start key through the end key.